When a card is used, the balloon effect over the target panel plays only three short growing frames. It is over before the panel itself changes, so the player never sees the effect and the change together, and the animation also ends abruptly at full size. The effect should stay visible past the moment the panel changes and then shrink away smoothly.

Right now cardEffectAnime has a single animation of three frames. The balloon grows from 16 to 24 to 32 pixels, and then the animation ends. The new comment I'm writing states that the panel changes on the sixth frame, which is passCount 5 in proUseCard. So a three-frame effect is finished well before the change it is meant to highlight. I still need to look at proUseCard to confirm how frames map to passCount and whether it reads the animation length from the array.

The simplest fix is to lengthen the sprite table. I'm not changing timing in proUseCard, because the panel-change point is the reference the effect should line up with. I hold the 32×32 frame three more times, which takes the effect to frame 6 and covers the change. Then I play the 24 and 16 frames in reverse so it shrinks symmetrically, giving eight frames in total. If the animation player uses the array length, nothing else needs to change. If some code assumes three frames, it needs updating. A test should confirm the effect is still showing when passCount reaches 5 and that it ends on the small frame.